Saving a budget template fails with "budget type missing" whenever the chosen type id has no row in the budget type table. After the migration that table is empty, so no new template can be saved. A template with any positive type id should save, keeping that id.

Today BudgetTemplateValidator decides whether a type is present by checking BudgetType?.Name for null. The nearby comment says a type id the table lacks is kept without a name, so a valid id with no table row looks the same as no type at all. With the table empty after the migration, every template is refused. I'll change the check to the id itself: refuse when BudgetType is null or its Id is zero or below. Looking up the name again, or asking the type service inside the validator, would keep the table as a gate, and that gate is the problem. The summary comment should say "a budget type" rather than "a known budget type", and the old comment can go.

The existing validator test builds a type with Id 9 and no name to show a refusal. Now it should leave BudgetType unset. The test stub that always returns a named "Hours" type would hide the bug, so the template service in tests should get a BudgetTypeService over an empty fake database. I'll add a view-model test that sets BudgetTypeId to 4 against the empty table, saves successfully, and stores 4.